Two display bugs in the shop menu. First, when the player gains currency, the animated counter often stops short of the new balance: unless the gap happens to divide evenly across the animation frames, the last few coins never appear during the count-up. The counter should always land exactly on the stored soft and hard currency amounts. Second, the hours, minutes and seconds shown for timers break on devices whose language uses a comma as the decimal separator. Timers should read the same on every locale, since many players run non-English system settings.

The currency animation runs exactly 60 iterations. On each one, IncrementPlayerCurrency adds a fixed step and clamps to the profile values once the counter reaches them. The step is the remaining gap divided by 60 in integer arithmetic, with a floor of 1. Integer division truncates, so 60 steps cover 60 times the floored quotient, which can be less than the gap. With a gap of 659, for example, the step is 10 and the counter climbs only 600. The clamp only catches overshoot, so it does nothing here. The displayed value probably ends below the real balance unless something after the loop corrects it. The existing comment claims the remainder causes overshoot, but truncation actually undershoots.

My fix is to round the step up instead of down, using Mathf.CeilToInt on the gap divided by 60f. Sixty rounded-up steps always cover at least the gap, and the existing clamp in IncrementPlayerCurrency then snaps the counter onto the profile amount. I prefer this to adding a separate final assignment after the loop. The clamp already exists for exactly this purpose, and the counter keeps moving every frame instead of jumping at the end. A gap that divides evenly, such as 600, still gives 10 per frame. When the target is below the current value, the rounded-up quotient is zero or negative and the Max with 1 still applies, so the counter keeps climbing by 1 just as before. I only update the comments to describe the rounding honestly.

The time formatting takes seconds, divides by 3600, and splits the float's text on '.' to separate whole hours from the fraction. It then does the same again to get seconds from the fractional minutes. ToString() and float.Parse use the current culture. Under a comma-separator culture the text contains no '.', so the split yields a single piece and the minute and second branches are skipped. The integer part is then parsed from text like "1,508333", which is not a whole hour count. The fix is to pass CultureInfo.InvariantCulture to every ToString and float.Parse in that routine, so the '.' split and the "0." prefix always agree with the formatting. That requires adding the System.Globalization using. I am not rewriting the routine around integer arithmetic here. I keep the same structure and still depend on float.ToString not switching to exponent notation for very small or very large values, and the comment should say so.

Nothing else in the file needs to change for this. Other places in the project that parse or format floats as text may have the same culture dependency and still need a look.

A test should pin down several things. After the animation, the displayed soft and hard counters equal the profile values for a gap that does not divide by 60, such as 659, and for one that does, such as 600. A lower target still moves the counter by 1 per frame. For timers, 5430 seconds should produce 1 hour, 30 minutes and 30 seconds. The result should be identical with the current culture set to en-US and to a comma-decimal culture such as de-DE or fr-FR.